The incoming-call IVR tests run against the seeded 'lider' account, with user id 2 and password Lider123!, and they change that user's IVR settings. The seeded data is being changed so that a separate 'ivr' account, with user id 5 and password Ivr12345!, carries the IVR menu (digit 1 → 2101, 2 → 2102). The tests should register and ring as that dedicated account. Then they exercise the intended IVR setup and no longer rely on, or change, the leader account's settings.

The IVR tests in IncomingCallTests all go through the 'lider' user. SetIvr looks up the single IvrSettings entry for UserId 2 under State.Lock and overwrites DelaySeconds and DtmfTimeoutSeconds. The IVR scenarios then call RegisterAsync("lider", "Lider123!") and RingAsync("lider"). The summary comment on SetIvr also says the seeded IVR belongs to 'lider'.

The need comes from the seed data. The IVR configuration now sits on a dedicated 'ivr' account, user id 5 with password Ivr12345!. The Single(s => s.UserId == 2) lookup would then fail, or it would change the wrong user's settings. Ringing 'lider' would also no longer reach a user with an IVR menu. I am relying on the seed giving user 5 exactly one IvrSettings row with the same digit map. I still need to check the seeding code to confirm the id, the credentials and that mapping.

I am keeping the hardcoded id 5 and literal credentials rather than finding the user by username. That matches how the file already works, and it keeps the change small. Resolving the id from the username would be sturdier, but it adds a lookup that the other tests don't use. The comment moves to 'ivr' so it matches the code.

In the first test, the call rings, the popup shows "IVR Aktif", and a digit sends the call to the option's extension. In the second test, an unknown digit "9" leaves the call Answered with the agent, and the IVR is no longer active. The same test covers the caller hanging up during the IVR, and a 1-second timeout with no digit leaves the call Answered and in call. These assertions stay the same; only the user they run as changes. Every RegisterAsync and RingAsync call in these tests has to switch together. A mix would register one user and ring another, and the popup wait would time out.

Tests in this file that do not use the IVR probably still use other seeded users, and I leave them alone. The tests should pin down that the 'ivr' user's seeded settings are the ones SetIvr adjusts and the pipeline reads. If the delay or timeout set on user 5 did not affect the call, the silent-timeout case would fail. That gives a check that the tests and the seed agree.